The product dropdown (comboBox2) on the glass form does nothing when a product is chosen. The detail boxes stay empty: outer and inner glass thickness, colour and size, curvature, PVB, and the four edge distances. Operators have to look these up elsewhere. Choosing a product should fill all of these fields from that product's stored properties. Choosing another product should replace every value. A product with blank properties should show blank values, not leftover ones.

Right now comboBox2_SelectedIndexChanged has an empty body, so nothing reacts when a product is picked. The details live in the CamOzellikleri table, keyed by CamKodu, which matches the combo's text. I'll build a SqlConnection with the same connection string shape the form already uses, built from AnaForm.DATABASENAME and the process credentials. Then I'll add a small local helper that takes a column name, runs a parameterised select for that column with @veri set to comboBox2.Text, reads one row and returns the value as a string. If there is no row it returns an empty string. The helper opens and closes the connection itself, so repeated calls don't collide. A single select of all columns would save round trips, but the helper keeps each assignment to textBox8–17 and label10/11/20/21 readable. The number of calls per selection is small.

The formatting matters. Thickness values and edge distances get an "mm" suffix. The glass sizes join En and Boy as "…mm X …mm". The PVB line joins colour, length with "mm", and thickness with double-space separators. A NULL column becomes an empty string through ToString, so a sparse product shows "mm" or "  mm  " rather than stale text. Every field is assigned on each change, so the next selection overwrites everything. A test should select the first product, check all twelve controls, including non-ASCII colours like Şeffaf and Yeşil, then select a second product with nulls and check that each field is replaced.